Tests that start the console service poll a shared StringBuilder for the "démarré" marker while the process's output and error handlers append to it from other threads. That read is unsynchronized and can fail or give garbled text. Reading the captured output should be reliable.

The fixture in Tests.LanveTo starts _Service, begins asynchronous reads of stdout and stderr, and polls output.ToString() up to 2400 times at 50 ms for "démarré". It then asserts on the same string. The output handlers run on thread-pool threads. Per the helper's comment, they append under lock (output). Calling ToString outside that lock races with an Append, so a StringBuilder read during a resize can throw or return inconsistent content.

I could wrap each call site in its own lock, but the same pattern repeats across the Parametrage, iCatalog and RensarenRepConsole tests. One helper in RensarenRepConsoleJobs that returns the text under the lock keeps the rule in one place. I add a using for Tests.RensarenRepConsole here and swap both the polling condition and the assertion message. The loop bound and the sleep stay as they are. The outcome to pin down is that the startup wait still succeeds and the failure message still shows the full captured output.